Scores and random picks are handled through loose types, so casts are scattered through the game code. Kill counts and time-mode scores need an int cast every time they are saved, sent to leaderboards or shown on the win screen. The weighted random pick needs a cast back to bool or to a state enum at every call. This is noisy, and a wrong cast only fails at runtime. Kill counts, time scores and random picks should carry their real types, so the casts go away and type mistakes are caught when compiling.

Right now the end-of-run code in GameController sets timeScore from Killed. In time mode it then casts timeScore to int before writing it to MaxTimeScore and sending it to the all-time, daily and monthly time leaderboards through server.UpdateStatistic. The same cast happens when it raises TimeLeaderBoardScore and TimeLeaderBoardMounthlyScore. The survival path builds survivalScore from CurrentWave times 100000 plus a cast of Killed. It casts again when writing MaxSurvivalScore, yet it passes survivalScore to UpdateStatistic with no cast. Every ShowSurvival call on the win screen also casts Killed. In SpacePistoler, every result of PlayerData.ReturnRandomByWeight is cast back to bool or ShootingUnitState, even though the arrays passed in already have those element types.

The cause is that the values are not typed as what they really are. Killed and timeScore are probably declared as some non-int type, perhaps float or object. The weighted picker probably returns object or a base type instead of the element type of its input array. The fix that removes the cause is to declare kill counts and time scores as int and to make the picker generic over its element type. Then every caller gets back exactly the type it passed in. The other road the code suggests is to keep the loose types and add more casts or conversion helpers. I reject that because it keeps the runtime failure mode, where an invalid cast or a bad unboxing throws instead of failing to compile.

Once those types change, the casts in this file and in SpacePistoler are redundant, so I drop them. The comparisons `TimeLeaderBoardScore < timeScore` and `TimeLeaderBoardMounthlyScore < timeScore`, the UseEnergy(1) call, and the order of the leaderboard updates all stay as they are. I still need to check where Killed and timeScore are declared and where Killed is incremented. I also need to check whether MaxTimeScore, MaxSurvivalScore and the leaderboard score properties already take int, whether UpdateStatistic takes int, and every other call site of ReturnRandomByWeight in the project, since each one will now infer its type from the array argument.

On edge cases: if Killed was a float before, the old cast dropped any fraction. With an int counter there is no fraction, so the values saved and sent should match what players saw before, as long as kills were only ever whole increments. I should confirm nothing adds fractional amounts to Killed. The survival formula keeps its meaning: wave outweighs kills while kills stay below 100000, as the comment says. Both operands are now int, so the whole sum is int arithmetic. I should keep that in mind for very high waves, though nothing here changes that limit. For the picker, passing a bool array with weights 1 and 1, or 50 and 50, must still give an even coin flip, and the state arrays weighted 5 and 5 must still give an even split.

No new behaviour should appear. The time-mode statistics, the survival statistics, the max-score fields and the win-screen arguments should get the same numbers as before. SpacePistoler should still choose its first or second shooting spot, its landing exit side, and its home or end route the same way, with the same odds.

A test should pin down the survival score. Wave 12 with 345 kills should give 1,200,345 and should be the value sent to all three survival leaderboards and stored in MaxSurvivalScore. In time mode, the kill count should reach MaxTimeScore and all three time leaderboards unchanged. The two time leaderboard score fields should rise only when the new score is strictly greater. For the picker, a test should check that the returned value always comes from the input array, with the input's type. With equal weights over many draws, each option should come up about half the time.